The TEXT worksheet function is not reliably backed by the implementation that formats a value with a spreadsheet number format. The derived formatter class shares its simple name with its base class, so workbook setup can register the wrong type. TEXT should always use the number-format implementation, and function registration at startup should be easy to follow.

The static constructor of WorkbookDocument registers three batches of FormulaFunction instances through fyy.b, a helper whose name is unclear. The last batch does `new TextFunction()`. The class that formats with NumberFormatProvider lives in GrapeCity.Documents.Excel.Functions, yet it is also called TextFunction and derives from GrapeCity.Documents.Excel.TextFunction. WorkbookDocument sits in the GrapeCity.Documents.Excel namespace, so that unqualified name probably binds to the outer base type rather than to the formatter. That means TEXT likely misses the per-thread formatter and the empty-cell-as-0 handling.

Qualifying the name would fix the binding, but the ambiguity would stay and catch the next reader. So I rename the derived class to TextFormatFunction. Its static sharedFormatter and SharedFormatter references and its constructor take the new name. I register it by its full name. While I'm here, I route all three batches through FunctionTable.Register, a clearly named entry point. The barcode and sparkline batches keep their contents and order. I still need to check other references to the old nested name. Tests should pin that TEXT(1234.5,"#,##0.00") returns the formatted string, that an empty cell formats as 0, and that the barcode and sparkline functions still resolve.